On a cut-and-carry block, the annual N leaching in the block nutrient budget is larger than the sum of the monthly leaching in the change-in-N-pools report. The two reports should agree, while the annual leaching total still never drops below 2.

Right now the budget's N leaching value is checked after each month's figures are added. Whenever the running total is under 2, it is raised to 2. Early in the year the running total can easily be under 2, so the floor keeps adding N that was never leached. Later months then build on that raised value. The annual figure ends up above the true monthly sum, and the ChangeInNPoolsReportType leaching series no longer adds up to what BlockNutrientBudgetReportType reports. The comment claims the floor only guarantees an annual minimum, but checking it every month does more than that.

My fix is to check the floor only once, after the last month of the base year is added: year equals YearData.BASE_YEAR and month is December. That still keeps the annual total at 2 or more, without changing the running total along the way. A test should set up a cut-and-carry lucerne block and assert that the sum of the monthly Leaching series equals the budget's N leaching. When the annual total really is below 2 the two will still differ, so the test block needs enough leaching to stay clear of the floor.